There is no test for the "Go" link on a quest in the quests popup. A quest's link should open the screen where the counted thing happens. The Veteran quest counts missions won, so its link should open the campaign map. I want a test that checks this, so that a broken or mis-routed link gets caught.

The test class already drives the game through a harness. It uses `game.GoTo(TScreen.Home)`, `game.Shown<T>()`, `game.Run(condition, limit)` and `game.Home()`, and it calls `HomeSceneController` members directly. Nothing currently exercises `QuestsPopup.HandleQuestAction`, so a quest link could point at the wrong scene and no test would fail. I'll add a fact that goes Home, opens the popup through `ShowQuestsPopup()`, and triggers the action for index 2. I'm assuming that index is Veteran, and I should confirm the quest ordering before relying on it. The test then waits until the active scene's name is "MapScreen".

I'm checking the scene name with `game.Run` rather than asserting it right away, because the scene load is probably asynchronous. I'll give the wait a bound of 20. If it fails, the message should report the scene the game is stuck on, which makes a wrong route easy to see. At the end the test returns Home, so the tests that follow start from a known screen.